Two things go wrong in combat. A structure whose defenders have already fallen still gives support fire to its side's units nearby. A unit that is already dead can be hit again, and the end-of-fight report then records its death a second time. Support should stop once a structure's defenders are down, and each death should appear in the report only once.

Today, Supporters collects every structure from MapManager.instance.GetSupportInRange(cell) that belongs to the unit's faction and has a CombatSupport. It never looks at whether anyone is still manning the structure. So a structure whose Defenders are at zero hitpoints keeps firing. I'll add one more condition: a structure counts only if it has no Defenders at all, or if its Defenders have Hitpoints above 0f. The null case has to stay allowed, because a support structure without a defender unit should keep working as it does now.

OnCombatantKilled adds to _deaths every time it runs for a victim that is not a PoiDefender. A dead unit that is hit again runs the kill path again and gets a second entry. I could try to stop dead units from being hit, but that touches damage resolution in several places. It is simpler to make the report idempotent: skip the victim if _deaths already has an entry whose Key is that actor. PoiDefender victims are still skipped as before, since StructuredDefeated reports them. Tests should check two things. First, a structure whose defenders have zero hitpoints adds no support, while one with null defenders still does. Second, killing the same actor twice leaves exactly one death in the report.